The left-menu buttons in the Setups view models size their captions to fit by shrinking the font. Several view models repeat this logic, and each one hardcodes the starting size of 25, the floor of 16 and the 175-pixel text width. Tuning any of these means editing every copy, and the copies can drift apart. Each value should be defined once in a shared place so that all buttons stay consistent.

Today SetFontsize builds a TextBox that is never shown. It sets the width to 175 and the starting font size to 25. It then measures the text with FormattedText at the DPI reported by VisualTreeHelper.GetDpi. While the measured width is greater than the TextBox width and the size is still above 16, it lowers the size by 0.5 and measures again. Near-identical copies of this method exist in several Setups view models, each with its own literals. Because of that, a design change to the button width or the font range has to be repeated in every copy and could easily be missed in one.

I'm moving the three numbers into named constants on SetupsGlobal, reached through Fentenor.Model, and pointing every copy at them. I'm not merging the method into one shared helper, because that is a bigger refactor than this needs. The constants have to be set to the current values (25, 16 and 175) so behaviour does not change. The min and max also have to be spaced so that stepping down by 0.5 still reaches the floor. The comparison stays strict, so the floor is still a possible result and over-long text can still overflow. A test should check that very long text returns exactly the minimum and that short text returns the maximum.